The entity layer bookkeeping code is full of redundant casts. Every add, remove, move and reorder of an entity in the per-layer lists routes the value through object and back to Entity, and the owner lookup in the kind-change handler casts the transform component to ComponentKey and the result to Entity. These casts hide the real types, make the code harder to read, and would defeat compiler checks if a type ever changed. The code should read as plain, type-checked list operations on entities, with behaviour exactly as it is today.

Right now, addEntity, removeEntity, moveEntity and the two swap methods for draw order all call getList(...).Add, Remove or IndexOf, or index into the List<Entity>, with (Entity)(object)entity. In the handler that runs after the decor flag flips, the owner entity comes from ((ComponentKey)transformComponent).GetOwner().GetEntity(), wrapped in an (Entity) cast. I believe entity is already an Entity in these methods, and EntityTransform can probably call GetOwner() itself with GetEntity() already returning Entity. That makes every one of these casts a no-op at runtime and just noise in the source.

The double cast through object is the worst part. It turns a compile-time type check into a runtime one. If the parameter type ever drifted away from Entity, the code would still build and then throw at the cast. Dropping the casts gives those checks back to the compiler. I'm keeping this strictly mechanical. The list choice, the order of SetLayer against the list lookup, the early returns when the entity is already first or last, and the SpotManager calls all stay as they are. The existing comments about why the old layer has to be used before it is overwritten stay valid.

Before I strip the owner cast I still need to confirm that GetOwner is reachable on EntityTransform without the ComponentKey cast and that GetEntity returns Entity. If GetOwner is an explicit interface implementation, the cast is actually needed and would have to stay. The same goes for the parameter types of the public methods. If any of them takes a wider type, the cast is doing real work there and is not redundant.

There should be no change in behaviour. A test should pin that down. Add an entity to a layer, move it to another layer, and check that it lives only in the new list. Swap it up and down, including at the ends, where the method should return and leave the order unchanged. Remove it and check the list no longer holds it.